In the cache middleware (and likewise in the discovery and correlation middlewares), a single request looks up its logger more than once: once in Invoke and again inside the private behavior method. Each request should obtain its logger once and reuse it. That removes redundant work on every request and the risk of the copies drifting apart.

Right now Invoke calls MiddlewareLoggerHelper.GetLogger(context, "CacheMiddleware") and traces "Invoking task". ImplementCacheBehavior then calls GetLogger again with the same context and name before tracing "Implementing Cache behavior". The two lookups are duplicates, and the "CacheMiddleware" name literal appears twice. If someone renames one copy, the two log lines would end up under different sources. I'll have ImplementCacheBehavior take the ITraceEventProvider as a second parameter and pass in the instance Invoke already holds. I prefer that over caching a logger in a field, because GetLogger takes the context, which probably makes the result request-specific, so it shouldn't be shared across requests.

The method is private, so its only caller is Invoke, and that call needs the new argument. The discovery and correlation middlewares follow the same pattern and get the same treatment. In the correlation middleware, the begin and complete methods both receive the logger from Invoke. A test should check that both trace messages go through one logger per request under the "CacheMiddleware" name. It should also check that the short-circuit result still decides whether Next is invoked.